The device message processors in MBP0000_0001 still reply with the old result-code names, YKTResultCode.Success and YKTResultCode.Err_SDKNotConnection. Every processor in the namespace should reply using the renamed members, OK and DeviceOffline, so the set stays consistent and keeps building.

This processor sends its reply only after the device callback. On success it calls SendRespondMessageBag with YKTResultCode.Success and an empty payload list. When the device server handler is missing or disconnected, it casts YKTResultCode.Err_SDKNotConnection and passes a null payload. The enum members are probably being renamed to OK and DeviceOffline elsewhere, and the sibling processors switch to those names too. So this file has to follow or it stops compiling. I only swap the names. I keep the empty-list versus null payload distinction and the connection check exactly as they are. The redundant (YKTResultCode) cast stays, so the change remains a rename.

I still need to check whether the numeric values behind the new names match the old ones, because clients read the code off the wire. I also need to search the project for any remaining references to Success or Err_SDKNotConnection, including comments. A test should confirm that a disconnected handler yields DeviceOffline with null data, and that a successful callback yields OK with an empty list.